The Diceopedia describes each die with text assembled from the die's name: its family, whether it is a "Multi" die, and a strength number. The dice already have their own descriptions, and the Diceopedia wording can differ from them. Whole groups of dice also share one generic line, such as every BlockStun die or every plain die. Players should see a single, consistent description for each die wherever it appears. The Diceopedia entry should therefore show exactly the description the dice themselves carry, for the die's elemental form.

GetDiceDescription first turns the basic die and element into a concrete DiceType through GetDiceTypeFromBasicTypeAndElement. It then writes a sentence from that die's name. It checks for health, poison, BlockStun, DefenceDice and the plain DigitDiceA, DigitDiceB and GreyDice. Names containing "Multiplier", "HealthMult" or "GreaterThan" get special wording, and GetDicePower supplies the number. Everything else falls through to a "Fire/Forest/Water/Attack damage" sentence that depends on the IsThisA… checks.

This is a second source of truth beside the dice's own description. It can only match that description by coincidence, and it drifts whenever a die is added or renamed. A new die whose name fits none of the patterns silently becomes "Attack damage to the enemy". A "HealthMult" die is described as multiplying other dice instead of healing. The root cause is that the Diceopedia invents its text rather than reading it.

Dice.GetDiceTypeToSTring already returns a description through an out parameter. The odd capitalisation of its name is unclear, but it is the existing entry point. So I want GetDiceDescription to keep the element conversion and hand the resulting die to that method, returning its description unchanged. I could instead patch the name parser to cover more cases. That keeps two texts in sync by hand, which is the problem itself, so I drop the parsing here entirely.

IsMultiDice, GetDicePower and the elemental mapping remain in this class for other uses, so the class summary needs rewording. It now provides descriptions, elemental forms and strength, and only the last two read the DiceType name. The method also gets its own summary saying the text comes from the dice's table.

Some things still need a look. One is whether GetDiceTypeToSTring has a description for every DiceType that GetDiceTypeFromBasicTypeAndElement can produce. If it leaves description null or empty for some die, the Diceopedia would show nothing where the old code printed a fallback sentence. I also need to check whether callers of GetDiceDescription expect the old sentence style, for example a trailing period or a layout that assumes short lines.

A test should loop over every basic DiceType and every element. It should assert that GetDiceDescription returns the same string that GetDiceTypeToSTring gives for GetDiceTypeFromBasicTypeAndElement of that pair, and that the string is non-empty.